The shop code uses misleading names. The UI setter for owned cars is named as if it took a car index, and the handler for the "extract once more" event takes a cryptically named car-model argument. Rename them so readers and callers see what the values mean, with no change in behaviour.

In the shop controller, UpdateCarCount passes PlayerDataManager.Instance.CarCount to uiManager.SetCarIndex. The UI side stores that in a field called carIndex and then formats it as "owned/total" next to totalCarCount. The value is a count of owned cars, not an index, and the UI's own summary comment says so. Likewise, UiManager_OnExtractOnceMoreEvent takes a parameter named cm and hands it to setUnlock. That value is a car model, so I'll call it carModel, which matches the name the scene code already uses when loading "Car/" + carModel.

This is a pure rename. I'll rename SetCarIndex to SetCarCount and carIndex to carCount on the UI side, and update this caller. In the same pass I'll tidy vague locals and the coin constant elsewhere. Other callers of SetCarIndex still need a search, or the build breaks. Nothing should behave differently, so no new test is needed beyond confirming that the build passes and the car counter still displays correctly.